The payment request routine in the UnionPay integration is hard to follow because its key locals have meaningless names such as str6, str8, payinfo1 and dateandtime2. str6 in particular carries the payment channel code ("00" card, "01" WeChat, "02" Alipay, "03" bank QR). It drives cancel and return branching and is written into the saved memo, yet nothing in its name says so. Please give these variables descriptive names so the routine can be read and maintained safely. Nothing the routine sends or stores may change.

The routine builds a Payinfo object and fills it according to ls_transType. It makes an index from the current date and time plus six random digits. It sets transId, payChannel, amount and the old-transaction fields. Then it serialises the object, sends it, and on success stores a memo of trace/refNo/date/time/channel. The channel value sits in a local called str6 and runs through almost every branch. On a sale it is set from the operator's choice of card, Alipay, WeChat or other. On a cancel or return it is read back from field 4 of the split memo. Later it decides whether cardNo and refNo are read from the response, and it becomes the last memo field. A reader has to trace all of that to learn that str6 means "channel code".

The other names have the same problem to a lesser degree. payinfo1 has a numeric suffix although it is the only request object. str8 holds the random digits for the index, and dateandtime2 holds just the yyyyMMdd part before the time is appended. None of these is a real bug. But the existing comments already have to explain what each value is, which shows the names are failing to do that job.

I am keeping this to a pure rename: str6 becomes channelCode, str8 becomes randomDigits, payinfo1 becomes payinfo, and dateandtime2 becomes datePart. The repeated "00"/"01"/"02"/"03" literals invite a bigger refactor, such as an enum or named constants for the channels, or collapsing the near-identical QR branches. I am not doing that here. The channel code is a string that is persisted in the memo and parsed back with tt[4].Trim(). An enum would need conversions at both ends and a decision about unknown values from old memos, and that changes behaviour at the edges. Renaming alone carries no such risk, and it makes any later restructuring easier to review.

The details to get right are mechanical but easy to miss. Every use of str6 has to move together. That covers the sale branches, the assignment from tt[4], the channelCode != "00" check that opens the QR code prompt, the cancel and return ladders, the cardNo and refNo guards after the response, and the concatenation that builds oldtrace. If I miss one, the code will not compile, which is some protection. The new name payinfo must not clash with anything else in scope, so I need to check the rest of the method and the class for an existing payinfo member. The serialisation call passes the object by variable, so the JSON property names come from the Payinfo type, not the local, and do not change. The random-digit loop, its Next(9) bound and the Substring(0, 6) stay as they are. The rename is not the place to change what the index contains.

Nothing outside this method should need to change, since all of these are locals. The comments that mention the channel code, the memo layout and the index format already describe the values rather than the old names, so they stay correct without edits.

A test should pin down that the behaviour is byte-for-byte the same. For each sale channel it should check transId and payChannel. It should check the cancel and return transIds ("03"/"08" same day, "04"/"09" later) and which old fields are filled for card versus QR. It should confirm the index is 20 characters and starts with the timestamp. Most importantly, it should confirm the memo string still ends in the same two-digit channel code, because later cancels and returns depend on that field.